The storyboard has three faults. Scenes of a timeline made after it was built show no pictures. Handing it its drag-out control recurses until the stack overflows. Editing a scene's caption does not mark the project changed, so closing the program afterwards does not offer to save the new caption.

The SourceCollection setter only assigns MaterialListBox.ItemsSource. Nothing attaches thumbnails to the items in the new collection, so scenes added after the storyboard was built stay blank. I want the setter itself to call PbSourceMgr.AttachImage over the whole range, from 0 to value.Count. A null value has to give a count of 0. Doing this in the setter covers every caller, instead of each one having to remember it.

SetOutDragOutControl(object) casts its argument and calls SetOutDragOutControl again. C# overload resolution picks the method declared on this class first, so the call probably resolves back to itself and recurses. Qualifying the call with base sends it to the typed overload.

In the comment handler, only CommentInfo and m_IsCommentOrTitleChange are set. I also need PbProjectMgr.SetProjectChanged(IntPtr.Zero), so that IsChanged reflects the edit. A test should check that after a caption edit IsChanged is true. Another test should check that calling the object overload returns normally.